The resource dashboard no longer builds against the current shared helpers. `checkbook` refers to download reply handlers that don't exist, and two helper calls use outdated names. Separately, the resource cards in the items panel do nothing when clicked. I want the view to compile again, a failed download request to tell the user why, and each resource card to open its item when clicked.

Right now `Load` goes through `BackgroundRunner.yx`. The other views are moving their background calls to `UiDispatcher.Async`, so I'll point this one there too. `checkbook` passes `ReqStartDown` and `ReqDownFail` to `ApiClient.ze`, but neither handler exists in this class, which breaks the build. For the failure path, the obvious choice is to show the message through `MessageBoxHelper.ShowMessage`. For the success reply, nothing in the code says what a "FilesDown" response should start, and `checkbook` has no caller. So I'll leave the body empty and document that, rather than invent download logic.

The panel fill uses `PanelLoader.aso` with an untyped callback and a cast. The generic `EnsureChildren<ResourceItemView>` hands me a typed card, which is also where I can hook `MouseDown` to `OpenBag` so cards respond to clicks. I'm assuming the callback runs only for newly created children; if it also ran for reused cards, each reload would stack another `OpenBag` handler, so that needs a look. Binding still uses `li[ItemsPanel.Children.Count]`, which relies on the callback running before the card is added. The later loop also expects at least `li.Count` cards.

Tests should pin down three things. After a load, the panel holds `li.Count` cards bound in sort order. One click calls `OpenBag` once, even after repeated loads. A failed request shows its message.